The 3Dm import entry still logs its offer through the old LogService Logger with a category call. That is out of step with the rest of the plugin code, which now logs through the plugin's LogService. The offer message should go through the same service and also reach the log file.

Right now, when MakeOffer runs, it writes "Offer import 3Dm" through Logger.Log(Category.Info, …) from the old LogService namespace. It then adds an Import3DmEntry to the plugin's ImportExportCommands. Other code in the project is moving to the LogService class in GALDALOR.Commons.Plugin.Service, for example the vessel-folder errors that now pass doWriteConsole and suppressMessages. The old namespace is probably being retired, so this file should stop depending on it.

I am swapping the using directive for GALDALOR.Commons.Plugin.Service and calling LogService.InfoMessage with a "3dm import" source label, the same message text, and doWriteToLogFile: true so the entry still lands on disk. Only the logging line changes; the null-conditional AddImportContract call stays as it is. The main thing to check is that the file still compiles without the old namespace and that nothing else here still uses Logger. A test of this would only need to confirm that MakeOffer still registers the contract.